When a master-detail page is opened for a dining/menu POI description or for a location's directions, the app does not pick the right master or detail view, so the matching list or route page does not appear. Those two functions should open the same views as related POI and route entries.

The view setup switches on Gem2GoFunktion to decide which master and detail views to build. POI-type functions such as Poi_Kat_Item, POIDetailView and GetPoiData share one branch: when lcd.SourceItemData is a poiKat, it builds a poiListView as the master. Route functions such as neueRouteWithPraesentation and DetailRoutenAll get a routeDetailView as the detail. poiSpeisen_beschreibung and locWegbeschreibung appear in neither group, so they probably fall through to some default, and the user does not get the expected page.

The smallest fix is to add each of them as another case label in the existing group, not to write new branches. That way they get the same handling, including the poiKat type check on SourceItemData, so a non-poiKat source behaves as it does for the other POI functions. A test should open a category and check that its POIs are listed. A route-description test is also worth adding if the test harness can reach one.